When an ATC batch has already finished and is then stopped, the channel's mean peak no longer matches the finished batch. It should stay what the batch produced, so the completed batch statistics remain trustworthy after a stop.

In ATCStatisticsUpdate, the summary block runs when BatchValue equals AtcSampleCount or when cancel is set. It loops over _listAtcCurveResp and builds the mean, min and max peak and the HR/VR extremes from the curves not marked for deletion. It never clears those fields first. The code says the completed state persists until another cycle replaces it, so a cancel after completion probably walks the same logged curves again. The new pass adds to the totals already there and inflates the mean peak.

I could skip the block on cancel when the batch is already complete. But a cancel partway through a batch still needs its summary, so I will reset the accumulators instead. At the top of that block, _meanPeakVal and the max values go to 0, and _minPeakVal goes to 999999 so the first real peak replaces it. The recompute is then the same every time it runs. The test should use a batch of 2 with a TargPeakConv of 100. It feeds two updates and checks MeanPeakValue is 100, then calls with a null curve, index -1 and cancel true, and checks the value is still 100.